When a scene has more than one pool or more than one burrow, they all drive the same shared dig/drink progress bar and prompt panel. Drinking drains too fast, and finishing a dig can spawn more than one congratulations menu. Other colliders leaving a trigger also hide the prompt. Only the pool or burrow the player is actually at should drive the bar and panel.

PoolHandler and BurrowsHandler each run their LateUpdate on every instance. Every instance reads the shared dig status and changes the single shared progress bar and canvas groups. With two pools, the bar therefore drains twice per frame. With two burrows, each one sees the bar reach its end and spawns its own CongratulationsMenu. Their OnTriggerExit also hides the panel for any collider, not just the player. I'll gate LateUpdate so it returns early unless diggedBurrow is this gameObject, meaning the object the player entered last. I'll also make OnTriggerExit return early unless the collider is tagged Player. I'm not giving each instance its own bar, because the UI is deliberately one shared prompt.

The tests need a second pool and burrow away from the player's path, at x=20 in the scene builder. The dig test should assert that exactly one CongratulationsMenu(Clone) exists. The drink test should tighten the lower bound on the bar's fill after the wait from 0.9 to 0.96, so a double drain fails it.